Elexander has no test that covers what it does after the player leaves. Once the player runs off and the boss returns to Idle, it should start wandering again rather than stay frozen at its home spot. Without a check, a regression here could slip by unnoticed.

The tests already cover Elexander's other behaviour, but not what happens after the chase breaks off. A shared helper, HomeOnceThePlayerRunsAway, handles the hard part. It finds the AI component by type name, lets the scene settle for a second, and walks the player downward. It then steps the engine, up to 1800 steps, until the AI's State field reads "Idle", and returns the boss's position at that moment. The Father Rednaxela test uses the same helper, so I copy that pattern here with "ElexanderFreeAI".

I set up a run with the player at (0, 3) and pathfinding enabled, rather than spawning AstarPath by hand as the Rednaxela test does. The boss goes at (0, 4), right next to the player, so the chase is sure to begin. After the boss is home, I run the engine for four more seconds and assert that it has moved more than one unit away. That threshold ignores small jitter while still catching a boss that never wanders again. One catch: if the helper never sees Idle, the assertion alone will not say why the test failed.